In the title screen's update method, the local that holds the gamepad state is named `game`. That reads like it refers to the game object, and `Game.Instance` is called a few lines below. Give it a name that clearly says it holds gamepad input, so the method is easier to read, with no change in behaviour.

Right now `update` reads `GamePad.GetData(0)` into a local called `game`. It then checks `ButtonsDown` against `GamePadButtons.R`, which stops all music and starts the game, and against `GamePadButtons.L`, which moves to the how-to scene. In the same block the code calls `Game.Instance.StartGame()` and `Game.Instance.StartHowTo()`, so `game` next to `Game` is easy to misread. I'll rename the local to `gamePadData`, which matches its type `GamePadData`. A shorter name like `pad` would also work, but the type-based name is the most self-explanatory.

The variable is local, so the only places to update are its declaration and its two uses in the `if`/`else if` conditions. The button masks, the `!= 0` checks and the order of branches stay exactly as they are. Nothing outside this method should need to change. No new test is needed. I only need to confirm that it compiles and that R still starts the game and L still opens the how-to scene.